A cooper's barrel that explodes next to a tavern misbehaves: the tavern's door is counted among the enemies nearby, so the blast probably fails or misapplies damage. A barrel by a tavern should hit each real enemy around it exactly once and cause no errors.

In BarrelCooper, OnTriggerEnter2D adds the parent of any BoxCollider2D named "StopGoblinMove" to nearEnemies. It assumes that every such box belongs to an enemy. A tavern's door carries a box with the same name, so the tavern gets added too. When the barrel goes off, the code that walks nearEnemies probably expects an Enemy on each entry, so it errors or the damage goes wrong. The fix is to require that the collider's parent has an Enemy component before adding it. That keeps the name and type check as they are. I prefer this to renaming the tavern's collider, because other goblin logic likely depends on that name to stop movement at the door. The exit handler removes by the same parent, so a parent that was never added is simply absent from the list. That handler still needs a look to confirm that removing a missing entry is harmless.

The test should place a cooper on the road at tabernPoint with a stationary warrior 40 units away. It then kills the cooper and waits 2.5 seconds. It should assert that the warrior loses exactly 20 hp, so it is hit once, and that Host.errors stays empty.